Preference keys such as "highscore" and "retry" are typed as raw strings in each place that reads or writes them, across several classes. One typo silently reads or writes the wrong slot. I want every stored key defined once and shared, without losing anything players have already saved.

Right now GameManager's HighScore property reads and writes through ObscuredPrefs with the literal "highscore". IsRetry goes through PlayerData with the literal "retry". The same pattern repeats for the current skin, unlocked-skin array, remove-ads flag and the UserData star and ball-unlock operation caches. Nothing ties the getter's string to the setter's. Nothing stops another class from spelling it differently either.

I'm routing every access through a single static holder, PlayerPrefsKeys, with constants like Highscore and IsRetry. I prefer that over private constants per class because some keys are used from more than one place. BallSkinCustomizer and UserData both need the unlock data, and UserData uses the operation keys in several methods.

The risky edge case is existing installs. Each constant has to keep exactly the old string value, or players' saved highscore and retry flag stop loading. That needs checking key by key.

I leave the split as it is: HighScore stays on ObscuredPrefs and IsRetry stays on PlayerData. HighScore's setter still calls SetupTexts.

A test should seed the old literal keys, then confirm HighScore and IsRetry still read them back.